When an invoice's payment method text or the configured lookup-site URL contains characters such as "&" or "<", the generated invoice XML is malformed, because these values are written in raw. A URL with a query string is an everyday case. These values should come out escaped, as other free text already does, so that a parser reads back exactly what was typed. Separately, for an invoice in adjustment status 9, the 5% tax-rate group built from stored negative totals comes out with the wrong sign. It should be negative like every other group in that status.

Right now the HTTToan element is built by concatenating PTTThanhToan directly, and the DCTC entry in the TTin block concatenates glbUrlWebTraCuu directly. A payment method typed as "TM & CK", or a lookup URL carrying "&" in its query string, produces invalid XML. The fix is to pass both values through Common.ConvertXMLData, the escaping helper the codebase already uses for text. Writing CDATA or hand-replacing "&" would be a second convention for the same problem. The same fields and the summary goods name are probably built the same way in the sibling exporters, so those need the same treatment for list, CK and LR output to agree.

The second issue is in the 5% LTSuat group. ThTien and TThue are computed as dThtien5 and dTVat5 times isCheckMauSoXuatHuyGiamTru. In status 9 the stored 5% totals are already negative, and that multiplier probably flips the sign, so the product comes out positive. I want to take the absolute value of dThtien5 and dTVat5 when tthaidc or tthaidcCKT is 9, and then apply the multiplier as before. This gives a negative result regardless of whether the stored totals were saved negative or positive. Status-9 totals can arrive either way, so I prefer this over flipping the sign. Outside status 9 the expression is unchanged, so normal invoices and the reduced-rate path are not affected.

Tests should check that HTTToan, the DCTC value and THHDVu read back literally after parsing for each job: "&" and "<>" must survive a round trip. For the rate groups, one case should mix a reduced 5% line, a reduced 10% line and a 0% line in status 1, and confirm the expected group strings. A status-9 case with stored negative TONG_TIEN_HANG5 and TONG_VAT5 should yield "5% -100000 -5000" alongside a negative 8% group.